The scanner plugin misbehaves on teardown and when it opens settings. Disposing the scanner leaves it turned on, so the engine may keep reading after the service is unbound. Each initialization registers a fresh settings receiver that is never unregistered. Those receivers pile up and keep the scanner object alive after unbind. The settings screen is also launched without the PreviousIsTop flag, because the second flag call replaces the first. Unbind should stop reading and release every receiver, and the settings intent should carry both flags.

Today `Dispose(bool)` calls `TurnOn()` before it unregisters the scan-data receiver, which is the wrong direction for teardown. `InitDevice` creates a local `NLSMT_SettingsReceiver`, subscribes `ApplySettingsFromReceive` and registers it with the context, but keeps no reference to it. Nothing can ever unregister it, and every further `Initialize` adds one more. Because the receiver's event holds a delegate to the scanner, the context keeps the scanner reachable indefinitely. In `ShowSettings`, `SetFlags(ActivityFlags.NewTask)` overwrites the `PreviousIsTop` set just before it.

I will store the receiver in a field. A small `UnregisterSettingsReceiverIfNeeded` helper unregisters it and nulls the field. I call it at the start of `InitDevice`, so re-initializing replaces the receiver instead of stacking another, and again in `Dispose`. I could instead guard `InitDevice` so it only registers once. But replacing the receiver keeps re-initialization idempotent without a separate flag, and it mirrors the existing `UnregisterScanDataReceiverIfNeeded`. `Dispose` switches to `TurnOff()`. The flag fix is simply `AddFlags` for the second flag.

The tests pin this down. The settings test asserts that the intent's flags equal `PreviousIsTop | NewTask`. The unbind test turns the scanner on and presses the trigger before unbinding, then asserts that `Plugin.Engine.Reading` is false. It still checks that a broadcast after unbind yields no scan, now turning the scanner on explicitly rather than assuming it stays on. For the leak, a non-inlined helper builds a plugin, calls `Initialize` once more and unbinds. It returns a `WeakReference` to the scanner, and after a forced GC that reference must be dead. `NoInlining` keeps stray locals from rooting the scanner. The leak test depends on the unbind path running the new cleanup, which I still need to confirm in the service code.